Excluding med-pass rights from a user's security profile does not actually stop them from charting. The exclusion only removes some reason-code and related-due rights, so the user can still record medications, treatments, behaviors and ADLs. It needs to remove the recording rights themselves, matching the right names that order charting checks now use. The re-read of an externally authenticated account also needs to use the default database connection group, in line with the rest of the security objects. The file must keep compiling against the renamed types.

Right now ExcludeMedPassRights calls ExcludeRight for ExcludeVosForRelatedDue, ComplexMedPassReasonCodes, GeneralMedPassReason and GeneralMedAdminReason. None of these gates the act of charting. Order charting checks RecordBehaviors for behaviors, RecordTreatments for treatment passes, RecordADLs for ADLs, RecordLabs for labs, and otherwise RecordMedications. So the method should exclude RecordMedications, RecordTreatments, RecordBehaviors and RecordADLs. I am leaving RecordLabs out on purpose, because lab charting is not part of a med pass as that check sorts it. A test should build a profile, call ExcludeMedPassRights, and assert that IsAllowed is false for those four rights. It should also assert that the reason-code rights are left alone unless something else excludes them.

In the external-login fetch, the account is re-read through User.GetUsers with DBConnectionGroup.Server. It picks the first user whose ExternalSystemName and ExternalRealm match and whose TerminationDate is unset or later than now. Otherwise loginData stays null. Other mapped classes such as Role and ImportSettings are moving to DBConnectionGroup.Default, so I will point this lookup at Default too. That way the re-read hits the same store the upsert wrote to. The matching predicate stays as it is. A test should cover a terminated duplicate being skipped and the no-match case leaving the fetch unauthenticated.

ReportInfo and ApplicationContext names can probably resolve to more than one type here. I will add using aliases to DortaRex.GalsaNex.Objects.ReadOnly.ReportInfo and DortaRex.GalsaNex.Core.ApplicationContext, next to the existing SecurityInfo and SecurityRight aliases. Any remaining references to the old right names elsewhere still need a look.